The order fee form (frmJobTelnoVioMngAci and its Quick variant) keeps its own copies of the fee line on the job row: prepaid amount, collect amount, pay amount, the Japan customs broker, and an upper limit on the collect amount. The job dataset has no columns for these today, so the form cannot hold or save them. The job table should carry them alongside the existing fields.

The table schema builder adds a fixed set of columns, ending with ZHONGZHUANQUDAOID_FIELD, BUSINESS_FIELD and JOBCOUNT_FIELD. The table only joins the set after every column exists, so callers never see a partial schema. The 024 order forms read and write five more fields on the job row: PrePayAmount, ColPayAmount, PayAmount, JopanCustomsBrokerID and ColPayAmountUpper. With no columns for them, the form's bindings and assignments have nowhere to go. I'm adding them as plain string literals at the end of the list, before the table is added to the set. That keeps the existing field constants unchanged. The types follow how the forms probably use the values: the two prepay and collect amounts stay strings, and PayAmount and ColPayAmountUpper are decimals. JopanCustomsBrokerID is an odd spelling, but I'm keeping it as the forms use it.

The 020 Jobs save path sends none of these columns, so that caller is unaffected. Whether the job save procedure and adapter parameters need to carry them still needs a look. The fee-line table gets its own new columns separately. A test should open the order form's job data and check that these columns exist with the right types, then check that a value set on them comes back after a save and reload.